The SMS sending tool works, but several of its local variables have names that hide what they hold. The recipient's phone number, taken from the "to" parameter, lives in a variable called `username2`, which reads like a second login name sitting beside the real `username`. The parsed JSON reply from the push and SMS servers is called `server2`. The raw text returned by the broadcast service is called `left`, and each key/value split of a batch header is called `y`. Please give these clear names so the send paths are easier to follow and change safely, with no change in behaviour.

`Main` gathers its settings into a dictionary `p` and copies them into locals before calling `doSend`. The recipient number, trimmed from `p["to"]`, goes into `username2`. That local is then passed as the fourth argument to `doSend` in three places: when a new `|ref` header starts in batch mode, after the batch loop ends, and in the single-message branch. The name is a real hazard. It sits right next to `username` and `password`, which are the account credentials, and someone editing the argument list could easily swap the two.

In the same batch loop, each `|`-separated header field is split on the first `=`, and the result is held in `y`. When there are two parts, `y[0]` becomes the key and `y[1]` the value written into `p`. The logic is fine, but `y` says nothing about what it holds. I'll call it `pair`.

In the send routine, the smsbroadcast branch reads the whole HTTP response into a string named `left` and passes it to `WriteIni(1, ...)`. Three other branches each decode the response body with `Library.JSON.JsonDecode` into a `Hashtable` named `server2`. They then check it for null and read fields from it: `failure` and `id` in one branch, and `status`, `message` and `id` in the smsserver-old and smsserver branches. All of these are replies from a remote service, so I'll use `reply` everywhere. The smsserver branch also spells out the type as `System.Collections.Hashtable`, while its sibling branches use plain `Hashtable`. Since the others already compile with the short name, I'll use it there too for consistency.

Reusing one name across branches is fine only because each `reply` is declared inside its own `if`/`else if` block. That scoping lets the smsbroadcast branch's `reply` be a string while the JSON branches' `reply` is a `Hashtable`. C# does not allow a nested local to share a name with a local in an enclosing scope. So before settling on `reply`, `mobile` and `pair`, I still need to check that the send routine and `Main` don't already declare those names at an outer level, or as parameters. If `doSend`'s own parameter for the number is already called `mobile`, that's fine, because the two live in different methods. Renaming `username2` to `mobile` also makes the call site read the same way as the meaning of `p["to"]`.

This is a rename only. Every assignment, condition, argument position and `WriteIni` code stays the same: 1 for the broadcast reply, 1002 for "Server Error", 1003 for the failure cases, and -1 for a decode exception in the push branch. No other file needs to change, because all of these are locals.

A test should fix the observable behaviour rather than the names. In single-message mode, the value of `to`, with surrounding spaces trimmed, should reach the recipient argument of `doSend`. In batch mode, each `|ref` block should send to its own `to` value, and the last block should still be sent after the loop. Header fields without an `=` should leave `p` unchanged. For the JSON branches, a reply with a non-zero `status` should still produce code 1003 with the server's message, and a successful reply should still yield its `id`.